The IRHandKey driver uses enum member names that don't match the shared enumerations other code now uses, so it no longer lines up with them. The TCP/IP connection case refers to TipoComunicacao.Rede, and captured hand-geometry identifiers are tagged with TiposBiometrias.IRHandKey. Both references should use the current member names so the class builds and labels its biometric records correctly.

Right now the connection Select Case in IRHandKey builds a CRsiComWinsock and sets the host from equip.IP under TipoComunicacao.Rede. When it fills the identifier list from the captured bytes, it tags each entry with ScannersDigitais.TiposBiometrias.IRHandKey. The shared enumerations appear to use TipoComunicacao.TcpIP and TiposBiometrias.HandKey instead. Other drivers are being moved to the current names in the same pass, for example Inner now tags its entries with TiposBiometrias.Topdata, and HenryPrimmeAcesso now uses ResultadosComunicacao.NaoConectado. So I only rename the references in this class. Adding aliases to the enums would keep two names for the same thing.

The renames don't touch any logic. The ping-then-Connect behaviour stays the same, and so does the loop that builds the hex identifier from five bytes and steps through the records. Before finishing, I still need to check that TcpIP really holds the value the equipment configuration stores for network devices. A test should cover two things: a network-configured HandKey goes down the Winsock path, and the entries added to the captured list carry TiposBiometrias.HandKey.